On the guild setting tab's edit panel, the leader can see and change the four rank title inputs, but confirming does nothing with them. Only the declaration and announcement are handled. Confirming should send each rank title that differs from the current one, and only those, so a rename actually takes effect.

Today Setting_EditConfirm reads serverGuildData and its priviledgeData. It then handles the declaration: if the declaration fails its check, the method returns. After that it handles the announcement, which is skipped without a message if it fails its check. The four inputs edit_Input_Class_01 to _04 are never read on confirm, so any title change is lost. I will check each input before the declaration, in rank order. Index i maps to GameDefineGuild.GuildPlayerRank. For each input I compare the text with priviledgeData.GetRankName(rank), so unchanged titles send nothing. A changed title goes through LobbyNetworkManager.CheckGuildRankName and then NetworkGuild.SendChangeRankTitle.

A failed title check returns early, the same way the declaration does, so the fields after it are not handled. The summary comment needs to say this. Titles checked before a failing one have already been sent. The test builds the edit panel with its four inputs, opens it through editButton, and checks that input three shows Global.GetString(19262). It then renames that title and confirms, and expects exactly one Cs_g_ChangeRankTitle message, for Rank3, with the new name.